Workspaces can't use external tool servers (MCP) today. There is no place to register such servers and no way to attach one to a workspace. Administrators need to register MCP servers, look them up by name, and check that a connection works. They also need to link servers to workspaces and switch each link on or off for that workspace. This matters because workspace chat should be able to call tools from those servers.

The database context currently knows workspaces, applications, data sources and data source chunks. Its lookup helper, GetAsync, takes a single Guid. Its name lookup, GetWorkspaceAsync, only works for workspaces. The link between a workspace and an MCP server is naturally keyed by both ids, so the single-Guid helper cannot fetch it. MCP servers also need lookup by name, which would mean copying GetWorkspaceAsync for a second type.

My plan is to add DbSets for the servers and the links, and to widen GetAsync to take params object[] keyValues and pass them straight to FindAsync. Existing calls such as GetAsync<Workspace>(id) keep compiling, and composite lookups like GetAsync<WorkspaceMcpServer>(workspaceId, serverId) become possible. The not-found message joins the key values with ", ". Instead of a second copy, the name lookup becomes GetByNameAsync<TEntity>, constrained to an INamedEntity interface exposing Name. Workspace and McpServer must both implement it. The chat integration's call to GetWorkspaceAsync has to move to the generic form.

Some things need checking. The composite key order passed to FindAsync must match how the link's key is configured, probably workspace id first. I'm also dropping the WorkspaceDataSourceChunks DbSet, so I need to confirm nothing still reads it by that property and that chunks stay in the model another way. The Workspaces and EF Core usings go away here, probably because they are supplied globally, and that needs a look. Tests should cover:
- finding a link by its two ids
- a KeyNotFoundException naming the type and the joined keys when the link is missing
- GetByNameAsync for both entity types, including its not-found message